In the charge record grid, an invalid discount, one larger than the amount due or not a number, shows a warning but is not fully rejected. The per-item discount and paid amount in the charge totals also come out wrong or unset. Invalid entries should be blocked, and each item should show its own discount and the correct paid amount.

The grid's validation handler calls CancelEdit, which restores the previous cell value, and then shows a message box in two cases: when the discount is larger than the amount due, and when parsing throws. It never sets e.Cancel, so the validation event probably still lets the edit go through and focus moves on. Setting e.Cancel = true in both branches, alongside the existing CancelEdit, should stop that. I also want the amount column looked up as "Actual_amount" for the "0.00" format, so it matches the name the other code uses.

In the service, each row's preferential_amount is added only to allTotal, never to temp. Because of that, item.Preferential_amount is never set. Item.Pay_amount is computed only inside the temp.Preferential_amount != 0 branch, so it is effectively never filled. I will parse the row value once and add it to both totals. Pay_amount should be computed outside that branch as Charge_val minus Preferential_amount, which also covers items with a zero discount. Tests should check that a discount above the amount due, and non-numeric input, leave the old value in place. They should also check that Pay_amount is set for items with and without a discount.